Several handlers and dialogs use lambda parameters and locals whose names are misleading or misspelled. Examples are a single added chart or script called `xs`, `modusID` for a Modbus ID, and `originalBaudIndex` for what is really the bootloader baud index. These names make the code harder to read and review, and they invite mistakes when someone later touches this logic. The goal is a readability pass: each name should say what it holds, with no change in behaviour anywhere.

In the navigation view, the subscriptions to `manager.ChartManager.Added` and `manager.ScriptManager.Added` pass `xs` into `_OnViewChart.OnNext` and `_OnViewScript.OnNext`. Across this code, `xs` is the name for collections, as in the `ScriptsChanges` pipelines that call `xs.Select(...)`. Here, though, each emission is one added chart or one added script, because it goes straight into an observer that expects a single `Unique<Chart>` or `Unique<Script>`. The name tells a reader it is a list when it is not. I'll rename these parameters to `chart` and `script`, which matches the `onEdit: chart => ...` and `onView: script => ...` lambdas right next to them.

I'm leaving the `Where(xs => manager.DeviceManager.ShowOnAdd.Value)` predicates alone. They ignore their argument, so the name has no effect, and keeping this change small makes it easy to review. The same kind of rename applies to the other dialogs. In the firmware loader, `originalBaudIndex` becomes `bootloaderBaudIndex` because it is computed from `bootloaderBaud.Value`, and `ScriptLine` becomes `firmwareLine`. In the add-device dialog, `modusID` becomes `modbusID` and `ID` becomes `startID`. In the script dialog, `exDev` becomes `options`, since those values are still options from `Resolve()` until `Somes()` filters them.

Each rename is local, so the main risk is missing an occurrence or colliding with a name that is already in scope. The compiler catches both. In particular, `chart` and `script` must not clash with any enclosing variable in the constructor, which I'll check when I build. No behaviour should change. Existing tests, plus a manual check that adding a chart or script with ShowOnAdd enabled still opens its view, are enough. No new test is needed.